The codebase has accumulated small bits of noise: literal vectors and colors that Unity already provides as named constants, redundant casts and ToList calls, unused locals, and comment typos. A tidy-up pass is wanted so the code reads more clearly, with no change in gameplay behaviour.

In MatchManager, the formation setup resets each player's startPosition by building a zero vector by hand, once in the Team1 loop and again in the Team2 loop, before the switch on character.position assigns the real spot. Vector3.zero has the same value and states the intent more directly. Because the reset is immediately followed by the position switch, nothing about where players end up changes; this is purely readability.

The same pass is going through other scripts: Vector3.one in SuddenMsg, Color.clear and Color.white in CharInfoUIElement, dropping pointless float casts and redundant ToList calls in SoccerPlayer and Player, deleting unused locals like returnDir and a temporary only used for a gizmo line, and fixing Spanish comment typos. None should alter behaviour, so rather than new tests I'd check that existing matches still start with both teams in their usual formation.